The project does not build because the reward-point redemption model and its search class are missing column properties. The search class builds its query from fields such as IceCheckFK_1, IceCheckFK_2, PointsRedeemed_1 and PointsRedeemed_2, and data readers and callers read the entity's columns, but neither class declares any of them. Several sibling models have the same gap. Both classes should expose every column their own code and their callers use, with types that match the data. Unset search filters should still add nothing to the query, so listing and searching redemptions works again.

The partial class RewardPointRedeemed has static helpers, RowLast, RowPrevious and RowNext, that build the stored-procedure call from SysDataSP, the session values and the search text. RewardPointRedeemed_Search has an expression that adds a filter fragment only when IceCheckFK_1, IceCheckFK_2, PointsRedeemed_1 or PointsRedeemed_2 is not null. That expression uses names nothing declares. The entity's columns are also missing: EntryID, IceCheckFK, PointsRedeemed, RewardPointEarnedFK, the audit fields CreatedBy, CreatedOn, UpdatedBy and UpdatedOn, plus IsDeleted, SysRef and SysRowVersion. DTO readers and callers probably assign and read these, so the compiler fails in both directions.

I plan to declare them as plain auto-properties at the end of each class, with a short comment saying why they are there. Some sibling models use private backing fields with DebuggerBrowsable attributes, but nothing in these classes needs extra behaviour, and auto-properties keep the declarations small and the same across every model I touch. The same gap exists in the RewardPointEarned, RequestProvider, RequestTemplate, ReversalRequest and MobileNetwork models and a few others, so I apply the same treatment there. ReversalRequest_Search also needs a SysDataSP property backed by its existing _SysDataSP field. Because these are partial classes, I still need to check that no other part already declares one of these names. A duplicate would just swap one compile error for another.

The types matter. The search filters must be nullable, as int?, because the query expression compares them to null and leaves the clause out when they are unset. I also add EntryID_1/_2 and RewardPointEarnedFK_1/_2 as int? so callers can set them. On the entity, EntryID, IceCheckFK, PointsRedeemed and RewardPointEarnedFK are non-nullable ints. CreatedBy and UpdatedBy are int?, the timestamps are DateTime?, IsDeleted is bool, SysRef is string and SysRowVersion is long. That matches what the sibling models use for the same audit columns. Whether a reader expects a different type for any of these, such as a byte-array row version, still needs a look at the reader code.

Edge cases are mostly about nulls. A search object with every filter left null must produce no filter fragments, and setting only the upper bound must add only that fragment. The non-nullable foreign keys default to zero, so a freshly built entity will carry zeros. That is acceptable only if callers always set them before saving, which I should confirm where they build the object.

A test should first pin down that the project compiles. Then, for RewardPointRedeemed_Search, it should check that the built query contains the IceCheckFK and PointsRedeemed fragments exactly when the matching properties are set. It should also check that a DTO reader round-trips every entity column, including the audit fields, into the new properties without a type mismatch.